The items list misdraws some entries. A long item, such as a decryption key full of zeros, does not run across the row to the list's right edge. After I change an item's values and click Apply, the row keeps its old text until something else repaints the list. Each row should show its whole text on one line, and an applied edit should show up right away.

The list box is owner-drawn. Its draw handler fills the row's bounds, then calls TextRenderer.DrawText with e.Bounds and only TextFormatFlags.Left. Without SingleLine, a long item text probably gets laid out as multiple lines inside a row of height ItemHeight. The part that should run to the right side then never appears in the row. Adding SingleLine keeps the text on one line, so it runs to the right and is clipped at the edge. I could instead measure the text and change the item height or switch to variable-height drawing, but one line per row is what the list needs. The apply handler calls wrapper.UpdateItem with the selected index and the editors. The list does not repaint after that, so the row keeps showing the old text. Calling itemsListBox.Invalidate() right after the update is the smallest fix.

A test should add a Decryption Key item and draw the list to a bitmap. The pixels across the right part of the first row should not all be the same colour. A second check should edit the Time Between Reports seconds and apply. It should then assert that the first item reads "Timings: TBR: 10 Mins" and that the list raised Invalidated.